The shuffle helpers for lists and arrays do not shuffle fairly: some orderings come out more often than others. Anything that depends on them for random order is quietly skewed. Every ordering should be equally likely. Empty collections should still pass through unchanged.

Both shuffle overloads, one taking a ref List<T> and one working on an array, walk every index and swap the element there with one at random.Value.Next(count). That means any position in the whole collection, not only the ones not yet settled. This is the well-known naive shuffle. It makes n^n equally likely swap sequences, but only n! orderings. Since n^n is generally not a multiple of n!, some orderings have to come up more often. The doc comment even says so.

The fix is to draw the swap partner from index to count, exclusive upper bound, which turns both loops into Fisher–Yates. I keep the structure the same and change only the range, in both overloads, and I rewrite the summary so it no longer describes the bias. When the draw equals the current index, the swap does nothing, which is fine. The last pass always swaps with itself. An empty collection never enters the loop, and a single element stays put. A test should count the orderings of a three-element list over many shuffles and check that all six come up about equally. It should also check that the result is a permutation of the input.